The recovery for an unfinished card still stops at a dead end. A card marked unfinished, whose rail pass the server sold but the chip never wrote, can be tapped and the recovery confirmed. The run then ends on a completion screen, and nothing shows that the pass is actually on the card. Recovery should carry the whole way through: the sold pass gets written to the chip and reported, the member returns to the main screen, the pass appears in the local pass list and on the server, and a later tap opens the card's detail as normal. Today the member is left with an apparently finished card that may still be broken.

Today the A17 test taps the unfinished card's image via brivarenCardInfoButton, confirms the dialog, and only asserts that the current activity is RecoveryCompleteActivity. That checks nothing about the outcome. The member's card could still lack the pass, the server could still have no record of it, and the card could still be flagged unfinished. I want the test to describe the real recovery: the confirmation, then the server's message naming the sale to recover, then the chip's write and the report back, then the app's announcement, ending on MainActivity.

To pin the outcome I need the card's IDm. RegisterMember returns it, so I capture it from the OnMain call. I then assert two things. First, the locally stored commuter pass list, taken from IPASMOCardListService.LoadRailwayCommuterPassListByRealm in the container, holds a pass for that IDm whose SectionText1 contains 港町. Second, run.Server.Passes records that IDm with section 中央－港町. Asserting on both sides catches a half-done recovery where the chip is written but the report is lost, or the report lands without the chip write.

I also need to prove the card is no longer unfinished. A second tap on the image should now open BrivarenDetailActivity rather than start recovery again. I probably need a pause first, so the card list picks up the changed state before the tap. Outside this test, the app code has to gain the message, write and report steps, and lose the terminal complete screen, so that recovery returns to MainActivity. The flow behind the three dialog positives still needs checking against that app code.